When a scheduled tracker fetch fails on a timer tick, for example because the URL is unreachable, the exception escapes the tick handler and can crash the application. A failed periodic fetch should stay quiet beyond its existing log entry, and auto-fetch should keep running.

In StartAutoFetch, the Windows Forms timer's Tick is wired to an async lambda that only awaits FetchTrackers(url). That lambda is async void, so any exception FetchTrackers throws is not observed by any caller. It goes back to the UI synchronization context and probably surfaces as an unhandled exception. Per the comment I'm adding, FetchTrackers already writes the failure to the log. So the handler itself should swallow the exception rather than let it escape. I'd rather not change FetchTrackers, because its direct callers likely rely on it throwing. A try/catch inside the tick lambda is the narrowest fix.

For the test, I point a server at a URL and dispose it so the fetch fails, start auto-fetch at one minute, and pull the private _fetchTimer through reflection. Then I invoke Timer.OnTick through reflection. xunit's synchronization context waits on async void work and fails the test if it throws, so the test pins down that no exception escapes a tick.